The GraphML loader has no test coverage for three situations that come up in real files and setups. An edge nested two graph levels below the top graph should appear exactly once in the top graph's list of all edges and be findable by id. A file passed by its bare name, with no directory part, should load relative to the current directory. Numeric data such as a "double" weight of 1.5 should read the same when the thread culture uses a comma as decimal separator. I want tests that lock down each of these so a later change cannot break them silently.

The loader is only exercised through its public surface here: a GraphCollection is built from a path and indexed by graph id, a Graph offers AllEdges and GetAnyEdge, and nodes come back from GetNode with a Data collection whose entries carry a Value. The existing tests in this class write small GraphML snippets with a Write helper into a temporary directory held in _dir and then assert on what was loaded. I only want to add tests, not touch the loader, so each new test has to go through those same calls.

For nesting, the risk is that edge collection either stops one level down or picks up edges more than once as it walks nested graphs. So I build a top graph "g" whose node n0 holds a graph, whose node n0::n1 holds another graph with two nodes and one edge "deep". Asserting Assert.Single on AllEdges catches both a missed and a duplicated edge, and GetAnyEdge("deep") being non-null checks lookup by id through the same depth. Two levels is the smallest case that separates "direct children only" from real recursion.

For the bare file name, a path with no directory can trip code that takes the directory of the path and gets an empty string back, for example when resolving includes. The test sets the current directory to _dir, loads "bare.graphml", and restores the old directory in a finally block so a failure does not leak into other tests. It asserts a Count of 1. Changing the process-wide current directory could clash with tests running in parallel, so that probably still needs a look.

For culture, parsing with the current culture would read "1.5" differently under de-DE. I switch the thread culture only around construction, restore it in finally, and compare the value after, so the assertion itself runs under the old culture. The key declares attr.type "double", and I compare against 1.5 directly, which also fixes that the value comes back typed as a number rather than a string.